The Invoke-* cmdlets in the NSX Policy SDK declare their verb through the wrong PowerShell verb group. That probably breaks the build or any tooling that checks approved verbs. Every affected cmdlet should use the correct standard verb group, and each cmdlet must keep its existing name.

The cmdlet attribute on InvokeListClusterNodeVMDeploymentRequests takes its verb from VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke belongs to VerbsLifecycle, not VerbsCommon. The reference therefore probably does not resolve, unless something in the project supplies it, and I still need to check that. The same pattern appears across many cmdlets: the GlobalInfra segment readers, the VpcSubnet deletes, the Traceflow and Tier1 readers, the route map and prefix list patches, GetTNReport and PatchOdsRunbookSetting. It is a sweep across the module, not a one-off.

The smallest correct fix is to swap the constant to VerbsLifecycle.Invoke in each attribute. VerbsLifecycle.Invoke is the string "Invoke", so the exported names such as Invoke-ListClusterNodeVMDeploymentRequests stay the same. I leave SupportsShouldProcess and ConfirmImpact.High untouched, along with the OutputType attributes and the conditional blocks in some files. Hardcoding the "Invoke" string is an alternative, but it loses the typed constant. A test should build the module and assert that each affected cmdlet still exports under its Invoke- name with an approved verb.